When an admin logs out and another user logs in with the same browser, the new user still gets into the super admin area (/CMSMaster/). Permission results cached in the Session carry over past logout. Logout has to clear them, so each user's access is checked again.

At present, UserHavePower(nSessionName, nUserPowerName) runs a UserPower lookup only when thePage.Session[nSessionName] is null, and then keeps the result in that Session slot. The logout routine clears ApplicationSession, but it never touches those Session keys. Because the ASP.NET session outlives the logout, the next user in the same browser gets the admin's cached answer. The slot names are picked by each caller, so logout cannot know which ones to remove.

My plan is to have UserHavePower record every nSessionName it is given in a static, synchronized Hashtable, and then remove each recorded key from thePage.Session at logout. I iterate over a copy of the keys so the loop does not break if another request adds a name while it runs. I considered calling Session.Clear or Abandon instead, but they would also wipe unrelated session state, and the logout code still relies on the session. Keeping the name registry static is enough, because the set of cache names is the same for all users. A test should log in as admin, reach /CMSMaster/, log out, log in as a non-admin, and assert that the request is redirected to "/".